The test comments in the Cupid manager tests start with area codes such as "M1:", "M5:", "C1:" and "C2:", and the class header lists which codes the file covers. These codes point to a numbering that anyone reading the tests has to look up elsewhere, and they go stale when tests move between files. Each comment should describe the behaviour it checks in plain words, and the class header should say what area the tests cover without the codes. The same cleanup goes for the sibling Cupid screen tests, so the suite reads the same everywhere.

Right now every test in ManagerTests has a comment that opens with a code naming an area item. The long-press test says "M1:", the scroll-drag test says "M2:", the moderator photo deletion says "M4:", three rank tests say "M5:", and it goes on to "M10:", then "C1:" for the ad banner and "C2:" for the two nearby-card tests. The class header reads "Area M: the Cupid managers and common controls (M1, M2, M4-M10) and the cards C1, C2." The sentence after each code already says what the test pins down. The code in front adds nothing a reader can use without the outside numbering.

These codes are a problem for a few reasons. The numbering lives somewhere other than the test file. It has gaps, since M3 is never mentioned here. The header has to be kept in step with the tests below it. And the C cards are split across files: C1 and C2 are here, while C3 and later sit in CupidScreenTests. So the codes tie each file to a scheme that readers and maintainers would have to track down and keep current.

The fix I want is to drop the prefix and keep each sentence, only capitalising its first word. I don't want to rename tests or swap the codes for new tags, because the Fact method names such as HoldingStartsALongPressThatReleaseEndsWhileATapOrDragDoesNot already say what each test is. I'll rewrite the header as a plain description: the Cupid managers and common controls, plus the nearby banner and cards. The "engine" collection attribute and every line of test code stay as they are, so this touches comments only.

A couple of comments need more than a trimmed prefix. In CupidScreenTests one comment starts "C3 branches:", and without the code "Branches:" alone would not say whose branches. It should read "The feed's branches:" so the subject is clear. That file's class header lists the codes in brackets after each screen (C3, C4, C5 and so on). I'll remove those brackets and rewrap the text so the list of screens still reads as one sentence. I also need to check that no comment contained a code in the middle of a sentence. From the text I'm changing, the codes only ever come first, except in the two class headers.

The same cleanup has to reach the other Cupid test files that use these area codes. After the edit I should search the test project for the leftover patterns "// M", "// C" followed by a digit, and "Area ". That way nothing is left half done, and no comment still points to a code whose neighbours are gone. Any planning note that relies on these codes may also need a look, but that sits outside the tests.

No new test is needed, since behaviour doesn't change. The check that matters is that the suite still builds and every test still passes, which is what to expect when only comments change.